The diagnostic report class no longer lines up with the rest of the code base. Names it depends on (the logger's folder property, product and platform strings, the selected account, storage type names, saved endpoints, filter and archive rule stores, the settings XML, the log reader) are being renamed across the project, and the report still uses the old ones, so it will not compile alongside them. The report should build again and produce the same sections as before. Callers should reach it as `SystemReport`, the name the rest of the project is moving to.

The class today assembles a plain-text report for support. BuildReport calls each section builder in its own try/catch: OS info, process info, hardware, an XML settings summary, the storage config, a detail summary, filter patterns and archive rules. When diagnostics are requested it adds recent event log entries and a listing of the log folder, and the application log always goes last. ReportDirectory builds a subfolder under the logger's directory and creates it on every read. None of that behaviour needs to change. What breaks is the set of names it calls, which other files are renaming in the same pass.

The cause is plain drift. AsyncOperation now reads the account through AccountManager.SelectedAccount, DriverCollector is the rule store that returns ArchiveSettings, and LongPathFileSystem is the path helper. This class still names AccountStore.SelectedProvider, RuleStore and ArchiveRule, FileSystemPaths, Endpoints, EndpointStore with Endpoint, and SharedPageStore. Some old names were also hard to read. Logger.EntriesWritten sounds like a count but is used as a directory path. AppSettings.hc_.b() gives no hint that it yields the settings XML. So I am moving to Logger.LogDirectory, AppSettings.Instance.ToXml(), AppStrings.ProductName and PlatformSuffix, StorageTypeRegistry.GetName, ItemStore.Load with AuthEntry, and Logger.Instance.ReadLogTail. The class itself becomes SystemReport, and the self-references inside BuildReport follow.

I could keep a forwarding shim under the old class name or add aliases on the old stores. That would leave two names for one thing, and the other files are renaming outright rather than aliasing, so I am making a clean rename. Every caller of SystemReporter elsewhere has to move to the new name. I still need to look through the project for those call sites, since they are not in this file.

The pattern section needs the most care. Active filters used to come from a cast of the shared instance to PageStore, and staged ones from the shared instance directly. Now both come from AppRuleStore.Instance, as Rules and FallbackRules, so the cast goes away. The flag that picks between the two label strings is now IsActive instead of IsInclusive. I should confirm that it carries the same meaning for the label, or the report will describe filters wrongly. The comment above that block still mentions the PageStore cast and probably wants rewording. The line format, StringTable.a(43688), stays the same for both lists.

The edge cases stay as they are. With no selected account, GetStorageConfig still returns its fixed text before touching SelectedAccount, so no null is dereferenced. The event log filter still keeps the two named logs plus any log whose name contains the product name. Inside those logs, Information entries whose day of the month differs from today's are skipped, as are entries whose source and message both lack the product name. Only the source of that product name changes. The XML summary still takes the first attribute of each top-level element, so what ToXml() returns must keep that shape. A section that throws still appends its exception text instead of aborting the report.

A test should first pin down that everything compiles against the renamed APIs. Beyond that, BuildReport(false) should leave out the event log and file listing sections while BuildReport(true) includes them, and the log tail should come last in both. Reading ReportDirectory should create the subfolder under Logger.LogDirectory. GetStorageConfig should return the fixed text when no account is selected. The pattern summary should list entries from both Rules and FallbackRules with the expected active or inactive label.